The save-list form hardcodes the save list's special values. It uses "1" and "0" for the derivation flag and "-----" for the separator entry, and these literals are repeated across load, save and select. The meaning of these values should be defined once with the save-list data, not in scattered strings. That makes the form easier to read and keeps it consistent if a value ever changes.

Right now the form checks `parent.saveListDataList[...].derivation == "1"` to decide whether to show ColumnDerivation and set isDerivation. When saving, it writes "1" or "0" into `sld.derivation`. It also compares `comboBoxSaveList.Text` against "-----" in two places, the save path and the select/load path, to reject the separator. These bare literals say nothing about what they mean. They have to stay in step with wherever the save file is read and written, and a typo in one place would fail silently. The main form is getting the same treatment for sex, job, parts, derivation and total codes, so naming these values on saveListData keeps the codebase uniform. Naming them is better than converting derivation to a bool, because the stored string format stays as it is.

The named values must equal exactly "1", "0" and "-----", so existing save files still load and behave the same. The warning messages still show the text 「-----」 literally. I leave them alone, though they now duplicate the constant. The save-list reading and writing code probably uses the same literals too and needs a look. A test should confirm that a record with derivation "1" still shows the derivation column, that saving with isDerivation false writes "0", and that choosing "-----" is still refused.